InboxItem cannot be copied using an EntityCloneConfiguration. Callers that need a copy, with or without its sender and recipients, can only take a shallow member copy. That copy shares its CommunicationAddress objects with the original, so editing one changes the other. Inbox items should be clonable with real copies of their addresses.

Today InboxItem has a Save method but no configuration-aware Clone. The base CloneMembers is a field-by-field copy, so on its own it would leave the copy pointing at the same Sender and Recipients as the original. I am adding Clone(EntityCloneConfiguration) on InboxItem that calls the new protected CloneMembers(configuration) on BaseEntity. That method already handles MarkAsNew and clears CleanParents. The item itself only has to deal with its children. It mirrors the sibling OutboxItem method so the two stay alike. When WithoutChilds is set, I null both Sender and Recipients. Otherwise each address is cloned, and recipients go into a fresh EntityList.

There are two edge cases. A null Sender or a null Recipients list on the original leaves the copy's field at whatever the member copy gave it. Null entries inside the list are kept as null. Tests should cover four things: the cloned addresses are distinct instances with equal values, WithoutChilds gives null children, null entries survive, and MarkAsNew yields a new id.